When a form is saved and some fields are wrong, the user gets the problem several times over: the field turns salmon-coloured, the message appears in the error list at the bottom of the form, and an error icon with a tooltip also appears next to the field. The icons clutter dense input forms and repeat what the list already says. Also, Save can stop without any message when the focused control fails its own validation. Errors should be shown only by the highlighted field and the error list, and Save should always reach the form's own check.

In FormBase, errors are shown in three ways at once. The marking routine stores the control's original BackColor in _markiert and sets it to LightSalmon. It also calls errorProvider.SetError(c, message), which adds the icon and tooltip. ClearErrors walks the control tree, restores the stored colour and clears the provider text. I want to keep the colour and lstErrors and drop the icon. That means removing the field, its construction, the BlinkStyle and ContainerControl setup, and both SetError calls. I am not hiding the icon through configuration, because a component that never shows anything is just noise. After this, the message parameter of the marking method may no longer be used inside it, so I need to check whether that method has other callers that still rely on it.

tsbSave_Click first calls Validate(). If that returns false, the handler returns before ClearErrors and Verify run, so old markings stay on screen and no new message appears. I am removing that early exit so that Verify alone decides whether saving can go ahead.

There is one risk to check. A ToolStripButton click does not move focus, so Validate() was probably also the thing that fired Validating and Validated on the focused control and pushed any pending data-bound edit. I need to confirm whether Verify reads the control values directly or reads bound data. If it reads bound data, the last typed value must still be committed some other way.

A test should cover three things. A field with an error is highlighted and listed with no icon. Save runs Verify even while a focused control is in an invalid state. ClearErrors restores the original BackColor of nested controls.